The legend load, save, import and export code, and the unsaved-legend prompt, still use the old English enum member names for the data-processing mode, the question icon and the Yes dialog result. Those shared enums now use German member names, so this file no longer builds against them. The file should compile again and behave as before. Load and save should still open in the local path, import and export should still open in the config path, and the save prompt should still react to a Yes answer.

This file passes garvotor_definition_DataProcessingMode.READ, WRITE, IMPORT and EXPORT to OpenSelectData when loading, saving, importing and exporting legends. The unsaved-legend check calls ShowMessageBoxYesNo with IconTypes.QUESTION and compares the result to fenreNo.Message.DialogResult.YES. Other call sites now use Laden, Speichern, Import and Export for the mode, IconTypes.Frage for the icon and DialogResult.Yes for the answer. The mode check that picks the initial path and the switch that picks the info text now use those four names. So this file has to use the same names.

The mapping needs care because it decides the dialog's start folder and text. In that check, Laden and Speichern start in LocalPath, and Export and Import keep ConfigPath. Load uses Laden and selectNewPath saving uses Speichern, which keeps them local. Import and Export stay on the config side, as their directory-creation code expects. Mixing up load and save would still compile but give the wrong explanatory text, so I match by meaning. I rename and don't add aliases or a translation layer, since the other callers have already moved to the new names. I'd still check whether anything else in the project uses the old names.

The only edge case is the dialog answer: Yes still triggers SaveLegend and returns true. Any other answer skips that branch, as before. A test should check that each legend operation passes the intended mode, so load and save start in LocalPath and import and export in ConfigPath. It should also check that the unsaved-legend prompt saves only on Yes.